Across the generated trigger definitions, the local variable that holds the database object is named oStoredProcedure, even when the object is a trigger. This is misleading, because readers assume they are looking at a stored procedure. The variable should get a neutral name that fits any object type. Behaviour and the generated SQL text must stay exactly the same.

Each CreateStoredObject method creates a TortaDor.DBStoredObject, sets _Name and _Typ, assigns the T-SQL script to _Text, and returns the object. In this file _Typ is DBStoredObjectTypes.TR and the script is the AutoTrigger_EKR_Ekrany_Insert trigger. Calling the local oStoredProcedure here is simply wrong. The same pattern repeats in the other trigger files, such as the DXB, CTL, DMC and DSO delete triggers and the ESZ update trigger. I'll rename the local to dbObj everywhere, because that name matches its declared type and does not claim any object kind.

The rename covers only the local identifier. It touches the declaration, the three property assignments and the return. The _Name string, the _Typ value and the verbatim SQL body stay byte-for-byte identical, so nothing changes at the database. The variable is method-local, so no callers are affected. I'll still search the project for any leftover oStoredProcedure in files that have the same shape. A useful check is to compare the _Text, _Name and _Typ that CreateStoredObject returns before and after the rename and confirm they are equal.